The dashed-line drawing routine is hard to read because its variable names mislead. An integer called `dx` holds the length of the current pattern run along the segment, not a horizontal distance. The real horizontal distance between a segment's end points sits in a local with a meaningless name, `tmp1`. There are also casts that add nothing. Anyone maintaining the dash and pattern-carryover logic has to work out what each value means. The names should say what the values are, the noise casts should go, and rendering must stay exactly the same.

The routine walks each polyline segment from `pt[i]` to `pt[i + 1]`. For each one it finds the angle `theta`, the absolute x and y differences, and a `line_length` rounded to whole device units. It then steps `pos` along the segment in pattern-sized runs. Each run's length is stored in the integer `dx`. That value is `line_length - pos` when the run would overshoot (`finish_f`) and `pattern_length` otherwise. It is then used to place the run's far end, `new_x` and `new_y`, to detect a run that covers the whole segment (`dx == line_length`), and to carry the remainder into the next segment (`pattern_length -= dx`). Meanwhile the actual x difference, the thing a reader expects `dx` to mean, sits in `tmp1` next to `dy`.

I want the names to match the meanings. The run length becomes `run_length` at its declaration and at every use: the ternary, the `new_x`/`new_y` projection, the whole-segment check and the carryover subtraction. `tmp1` then becomes `dx`, so it pairs naturally with `dy` in the length formula. The order matters. The old `dx` is declared near the top of the scope, so I have to rename it before introducing a `double dx` inside the loop, or the new local would clash with it or shadow it. I also need to search the rest of the routine, especially the long stretch inside the `while(trig)` block, for any other use of the old `dx`. Any I miss would either fail to compile or silently pick up the x difference instead of the run length.

I'm considering leaving `dx` alone and just adding a comment. But the misleading name sits right beside `dy`, which really is a coordinate difference, and a comment would not stop the next reader from misreading it. Renaming is cheap and involves no logic change. I'm keeping `run_length` as an `int` so the rounding behaviour of `pos + run_length` and the exact equality test against `line_length` stay unchanged.

The two casts I'm dropping are `(System.Windows.Media.ImageSource)` on the result of `CreatePattern` and `(double)` on `weight` when calling `ConvertValue`. The first is redundant only if `CreatePattern` already returns an `ImageSource` or a subtype, which I should confirm. The second needs a look at the `ConvertValue` overloads. If an overload takes an integer type and `weight` is an integer, dropping the cast could quietly switch to that overload and change `disp`. I'll keep the cast if that is the case.

Since this should be behaviour-neutral, a test should pin down identical output before and after. It should draw dashed lines of several pattern types across multi-segment polylines, including a segment shorter than one pattern run, a segment whose length is an exact multiple of the pattern, and a zero-length segment. Then it should compare the generated polygons or rendered pixels. The carryover of a partial run into the next segment, and the exact-endpoint path taken when a run spans the whole segment, are the cases most likely to expose a missed rename.